The local names in the mains-power calculation inside PluginEngine mislead readers. The pole count lives in a variable called "speed", the load fraction is a bare "fp", and the coefficient buffer is a generic "pArray". Rename them so the code says what each value is, and keep the behaviour exactly as it is.

This block computes the load fraction as fPower divided by dataItem.m_Power1 and turns dataItem.m_Poles into a string. It fills a nine-element float buffer through dataManager.GetPowerFromMainsCoeffs, then passes all of that to energyCalc.CalculatePowerFromMainsQuavevel2011. The names work against the comments. strSpeed actually holds the pole count. fp is the part-load fraction that the comment describes. pArray holds the power-from-mains coefficients. Anyone checking the values against the data lookup has to translate each name in their head, and "speed" is the worst case, because pole count and speed are related but not the same thing.

I'll rename them to fPartLoad, strPoles and fPowerFromMainsCoeffs. The last one matches the name of the getter. The arguments, their order, the buffer size and the divide-by-zero behaviour the comment mentions all stay the same, so nothing needs to change outside this block. I'm not touching the call signatures, because a purely local rename keeps the change small. Any existing test on mains power for a sample motor should still pass unchanged. If there is no such test, I'd add one that pins mainsPower1 and mainsPower2 for a known rating and pole count.